When an automatic recovery switch to a node fails its probe, the failure is only traced. The pending registration for that node and its transport stay behind. A failed recovery switch should clean up after itself the way a failed manual switch does. Otherwise stale state and an open transport linger and can confuse later switches.

Today the recovery path calls broker.SwitchNode for the selected node. If that throws a probe failure while not cancelled, the catch only records RECOVERY_SWITCH FAIL. The finally block disposes the choice when no route was dialed, and disposes routeProxy if it is set. Nothing on this path clears this.pending, so the registration for the failed node survives with its Transport still open. I want the catch to release that registration itself, as the manual path is meant to. Under the stock lock, it should take pending's Transport into routeProxy and null out pending. The existing finally then disposes the transport, and I need no second disposal site.

The guard matters. I clear pending only when manualResult is null and pending's Node is the same instance as selected, compared by reference. That way a manual switch that has already produced a result, or a newer registration for another node, is never clobbered. Cancelled or non-probe exceptions still propagate untouched, and I should check that the manual path's cleanup really matches this. Tests should pin three cases. A recovery probe failure leaves pending null and its transport disposed. A pending entry for a different node survives. A set manualResult prevents the cleanup.